The DutyOfCareItem entity in the Zalronia.DataBase LINQ to SQL model is behind the database. The table has columns for soft deletion, the last-modified timestamp, the user who made the last change, and an optional skip order reference. The mapped class has none of these. Code that uses the model therefore cannot read or set them. It cannot filter out rows marked deleted, it cannot record who changed an item and when, and it cannot link an item to a skip order. The class should expose these columns with the same change tracking as its existing properties, so the model matches the schema again.

Right now DutyOfCareItem maps ContractId and holds entity references to DutyofCare and TradeContract. Every property follows the standard LINQ to SQL pattern. There is a private backing field and a ColumnAttribute that names the storage field, the DbType and UpdateCheck.Never. The setter compares the new value with the old one and raises SendPropertyChanging and SendPropertyChanged only when the value actually changes. The database table has grown four columns the class knows nothing about, so DataContext queries ignore them and inserts cannot supply them.

I'll add four properties in that same shape. Deleted is a bool mapped as Bit NOT NULL. LastModified is a DateTime mapped as DateTime NOT NULL. LastModifiedBy is a string mapped as NVarChar(MAX). SkipOrderId is a Nullable<int> mapped as Int. I'm keeping SkipOrderId as a plain scalar column, with no EntityRef to a SkipOrder entity and no ForeignKeyReferenceAlreadyHasValueException guard. Adding an association would also mean touching the other entity. AddressProjectPhase does get real associations in this same schema sync, but I'm not adding one here. UpdateCheck.Never matches the rest of the class, so these columns stay out of optimistic-concurrency checks.

One edge case needs attention. LastModified is a non-nullable DateTime, so a new DutyOfCareItem starts with DateTime.MinValue. SQL Server's datetime type rejects that value. Whoever creates items probably needs to set LastModified before calling SubmitChanges, unless the column has a database default, and that still needs a look. Container, IndustryStandardWeight, AddressProjectPhase and other entities are getting the same audit columns in the same sync, so the conventions should stay consistent across them. A test should load a row and check that all four values round-trip, including a null SkipOrderId. It should also check that assigning the same value twice does not raise PropertyChanged.